The connection-mode code in the settings dialog writes and compares `ConnectionType` as bare numbers, 0, 1 and 2. A reader has to guess that these mean complete, primary and secondary addressing. That makes the code easy to misread and easy to break when the modes change. Please make these values name the mode they stand for, with no change to what gets stored or how the dialog behaves.

In the selection handler, each mode case sets `_scsSettings.ConnectionType` to a plain integer. Case 0 and the default branch write 0, case 1 writes 1 and case 2 writes 2. The default branch is the one that handles no selection as direct addressing. When settings load, `ConnectionType == 2` decides whether the 99999999M maxima for the address spinners are applied again. There is a `connCondition` enum with `complete`, `primary` and `secondary` members, which I plan to reuse rather than defining local constants. I'll cast with `(int)` because the settings property stays an int and the serialized format should not change. That only works if `complete`, `primary` and `secondary` really have the values 0, 1 and 2. I still need to confirm this in the enum's declaration, because if the order differs, saved settings would be read differently.

The `switch` itself still branches on the combo's SelectedIndex, so the case labels 0, 1 and 2 stay as they are. They are list positions, not settings values. Related cleanups in other files do the same thing: the category default now uses `connCategory`, the IrDA check uses the enum, and row 11 becomes `SYSTEMROW`. A test should pin down three things. Each index stores the same `ConnectionType` as before. Index -1 stores the same value as direct addressing. Loading a secondary setting still raises the maxima.